When a note or a sheet such as the chem sheet is opened from the notes list, it does not get a view of its own. The main camera stays where it was in the room. The room and the back button remain visible and tappable behind the note. The note should take over the main camera: an orthographic view looking only at the note. Closing the note by tapping its close mark should put the camera back in the room exactly as it was. The notes test should prove this through a real tap on the close mark.

Today the notes test closes a shown note by calling SendMessage("Actions") on its Close child. That skips hit-testing entirely, so it only shows that COD_CloseNote destroys the note and brings the manager back. It says nothing about whether a player can actually reach the close mark, or about what the camera is doing. I'm having COD_Note take the main camera in Start. It reparents the camera under the note at a fixed offset and makes it orthographic with a narrowed culling mask. It hides the BackButton if there is one. Close puts all of that back. Once the note owns the camera, the close mark's layer matters. It has to sit on a layer the narrowed mask still renders, so both fixtures move Close from "interact" to "envInteract". I still need to confirm that envInteract is one of the layers in that mask.

I'll drive the close through Scenes.Tap with Camera.main instead of SendMessage. That ties the test to what the user sees: if the mask or the layer were wrong, the tap would miss and the note would stay open. I'm pulling this into a helper, CloseByTap, because both the plain note and the ChemSheet close the same way.

The helper should pin down both sides of the swap. Before the tap, the camera is orthographic and parented to the note by name. After running for the given time, the note is gone, the camera's parent is "Room" again, and it is perspective. That last check covers the non-ortho branch of Close, which restores the projection and sends EnableRotation. The timings stay as before, 0.6 for the plain note and 1.1 for the ChemSheet, because the close animations themselves are unchanged.

The fixtures need more than the layer swap, since the tap now goes through a real camera. The "Notes" holder gets the local position that COD_NoteManager.Update probably keeps it at, so layout is not left to the first frame. The manager's close control gets placed on the pane's left edge, clear of the rows, so taps on buttons and the close control don't overlap. The existing asserts on ifc and button visibility after each close stay where they are.